Code across the photo manager refers to the same enum values by different spellings: the net album is written NETALBUM in one place, NETWORK or AT_NetAlbum in others, and local folders, selections, locked albums and print projects have similar variants. This probably stops the project from building and makes the branches hard to trust. Every reference in this file, and in the files that share these enums, should use the one name each value actually has.

This file uses enum names that don't match the ones used elsewhere. The menu code compares the sync target against NetSynTo.Local. The net-album refresh sets FManagerDatas.s_lstPhotosShow.AlbumType to AlbumType.NETALBUM. NetAlbum_Drop branches on that same value. The watermark path sets WatermarkType to PhoebeGlobal.WATERMARKTYPE.TYPE_TEXT. Other files use AT_NetAlbum, NETWORK, LOCALFOLDER, CHOSE and others for the same concepts. So the enum references have probably drifted away from a single set of declared members.

I'll align every reference with the names the enums now declare. In this file that means AlbumType.NetAlbum, NetSynTo.LOCAL and WATERMARKTYPE.WORD. I won't add aliases or rename the enum members to suit this file, because the other files are moving to the same target names: Local, ChoseAlbum, LockAlbum, PRINTPROJECT, MsgBoxWindowType.Error, NetSynTo.CHOOSED. Aliases would keep the confusion alive. The mixed casing across enums is odd, but changing it is a separate job.

The risk is meaning, not spelling. Two old names may map to one member, like NETWORK and NETALBUM both becoming NetAlbum. The refresh that writes AlbumType and NetAlbum_Drop that reads it must use the same member, or the drop branch silently stops matching. I also still need to confirm that TYPE_TEXT really corresponds to WORD, a text watermark, and that NetSynTo.LOCAL is the local-folder sync target. A test should check that refreshing the net album makes a later drop take the net-album branch, and that the text-watermark option produces a text watermark.